The compact task card should report the end of a local plan execution with the same result kinds that cloud conversation results already use: success when it worked and attention when it did not. Today it uses separate "completed" and "failed" kinds. The same outcome should look the same whichever path produced it.

When a local plan finishes, the handler builds a CompactTaskState. It picks CompactTaskKind.Completed when result.Success is true and CompactTaskKind.Failed when it is false. The cloud conversation path elsewhere in MainWindow already shows failed, stopped, unknown and expired states as CompactTaskKind.Attention. At the same time the planning states are being renamed: Executed becomes Completed, NeedsInput becomes Blocked, and ReadyToExecute becomes Ready. The compact kinds are probably being narrowed to a smaller vocabulary, Success, Attention and Question, so the old Completed and Failed kinds will go away.

I keep every other argument the same: title, summary, plan text, the immediate-execution flag, and the !result.Success flag passed to ShowCompactTask. Only the kind changes, so the shape of this call stays as it is. Any other reference to the old compact kinds, including the renderer's styling switch, still needs checking. A test should pin down that a successful local run produces Success and a failed run produces Attention.